Importing a Tag_Mapping sheet in Tag_Import does nothing useful today. Choosing the tag-mapping action for a report and processing an Excel file only raises a "not implemented" error, which the background worker logs. That means a mapping list exported from one report cannot be edited and loaded back. The import should work like the other sheets. Rows with a blank or zero ControlTagId add the tag to their report control, and other rows update it. Rows that fail validation, such as a TagPath that does not exist, should be skipped and listed in the error grid with the reason, while the good rows are still saved.

Right now Import_Tag_Mapping in Tag_Import only throws NotImplementedException, as the graph-sheet importers do. The worker catches the exception and logs it, so the user sees nothing imported and gets no per-row feedback. The export side already writes a Tag_Mapping sheet with 27 columns. The missing piece is reading that same layout back and turning each row into a row of Reports_Tables_Cells_Controls_Tags.

The importer should follow the pattern of the other sheets. It checks the column count and expects 28 once the ImportError column is present. It validates ControlId against the report's controls and UnitId against the units. It uses Validate_ControlTagId to decide between adding a row and updating one. It resolves TagPath through the tag configuration table to get a TagConfigId. Then it checks the remaining columns:
- visibility must be numeric,
- resolution must be one of 0 to 3,
- fonts must pass CheckFonts,
- colour must pass CheckColor,
- the data-position text must map back through the dictionary from modReportFunctions.

Any failure writes ImportError on the row, copies the row into MyErrorDataTable and continues. I keep the formula columns as display only, because the stored conditions have a richer form than the sheet shows. Re-parsing them from text would risk losing data.

I want a test that drives this the way a user does. Import_Tag_Mapping is private and runs on a BackgroundWorker, so I open Tag_Import from the menu as admin and pick action index 1 with action type "TM". I point cmbSource at the report, set the file path, click cmdProcessFile, and wait until the button is enabled again. Dialogs collects the message boxes, so I can assert on the final message, "SOME RECORDS ARE NOT IMPORTED, PLEASE CHECK THE ERROR LIST".

The setup needs a real chain of rows:
- a SQL source with one Tag_Configuration entry,
- a unit,
- a report with one DAT table,
- a header cell at row 0, column 1, and a data cell below it,
- one control of type 2 on that cell.

I build the sheet as a DataTable with exactly the 27 export column names. I write it with clsNPOI_Excel.WriteExcelWithNPOI, the writer the export uses, and assert that strExcelError is empty so a broken file cannot hide a failure.

The edge cases in the sheet are deliberate. Both rows target the same control with ControlTagId "0", so both are adds. The first names the real tag with resolution "2", colour "Blue" and position "First_Value". The second names "No.Such.Tag" and should be rejected before any insert.

The test should pin three things:
- The error grid has exactly one row, reading "No.Such.Tag|TagPath does not Exist".
- The table holds exactly one mapping for the control, with TagConfigId, UnitId, ControlFormat 2, ControlColor Blue and ControlDataPosition 4.
- A bad row does not stop the good one from importing.

The position value 4 checks that the text is translated to its key rather than stored as text. The resolution check shows that column 10 lands in ControlFormat.

Besides the importer itself, Tag_Import needs the modReportFunctions import for the position dictionary. The graph settings and graph tag-mapping sheets in the same region still need writing. This test covers only the tag-mapping path.